In the main window, the self-documentation reminder timer (timerselfdoc) never fires on its own. Its interval and tick handler are set, but unlike the note-tip timer it is never switched on. The two RSS grids, 我的收藏 and 健康资讯, also let users edit cells such as titles and links. These grids only show and open items. I want the periodic check to run from startup and both RSS lists to be view-only.

In the designer setup, timerselfdoc has Interval set to 60000 and its Tick wired to timerselfdoc_Tick. Enabled is never set, though, so it stays at the default of false. timernotetip, set up right below it, does get Enabled = true. Unless something in code starts timerselfdoc, its handler probably never runs; whether any code calls Start still needs a look. I'll enable it in the designer, the same way timernotetip is enabled, instead of starting it in the form's load code. That keeps timer state in one place. Any handler code that stops and restarts it should still work.

dataGridmyrss and dataGridRss let users add no rows, but their cells can still be edited. Each grid handles CellContentClick, and dataGridRss also handles RowPrePaint. Clicking into a cell can start an edit when the user only wants to open the item. Setting ReadOnly on each grid blocks that, and the content clicks should still fire. dataGridmyrss has a checkbox column (dataGridViewCheckBoxColumn1). If that box has to stay toggleable, ReadOnly would block it, so I need to check how the CellContentClick handler uses it. The tests open FrmMain directly, with UserShare set as the login sets it, and reach the side-menu links 8 and 9. They should check that both grids report ReadOnly, that cell clicks still raise their handlers, and that the timer is enabled once the form opens.